Picking another observation window in the right-click "import from observation window" submenu currently runs a separate import action. Choosing an entry should instead activate the chosen window's observation set, and it must behave the same no matter where the submenu is filled.

The submenu RightClick_ImportFromObsWin is filled in two places: here in ObsWindowForm and in Belreno. Each loops over the observation windows, skips the one whose caption matches the current window, and adds an entry labelled with that window's title. Every entry points to one shared handler, Belreno.ObsWin_ImportFromOtherObsWin_Click, which gets the clicked item as sender. That handler is the wrong action, so clicking an entry does not activate the chosen observation set.

The smallest fix is to point both Add calls at Belreno.ObsWinMenuItem_ActivateObsSet_Click and leave the labels and the caption check alone. Writing a new wrapper would only add indirection. Both call sites have to change together, or the menu's behaviour would depend on which code path built it. I still need to check that ObsWinMenuItem_ActivateObsSet_Click works out the target window from the sender's text, as the old handler did, and whether the old handler has any callers left. A test should fill the submenu from each path, click an entry, and confirm that the named window's set becomes active.